Strings that go through the symmetric encrypt/decrypt helpers lose any non-ASCII characters, such as accented letters, which come back as question marks. Decryption can also occasionally return truncated text. The helpers should round-trip any Unicode string exactly, so stored values with international characters survive encryption unchanged.

Both Encrypt_Symmetric and Decrypt_Symmetric build an ASCIIEncoding to turn the string into bytes and back. ASCII replaces every character above 127 with '?', so non-ASCII text is already lost before it reaches the cipher. Switching both sides to UTF8Encoding keeps plain-ASCII input byte-identical, so data encrypted earlier still decrypts the same way. The two sides have to change together, because a mismatch would garble multibyte characters. Decrypt also makes a single cryptoStream.Read call into a buffer sized to encryptedData.Length, and a stream is allowed to return fewer bytes than requested. I'll loop, advancing the offset until Read returns 0, so the whole plaintext lands in the buffer.

The buffer is still oversized and zero-padded past the real plaintext. I'm relying on RallaLix.Model.utils.StringUtils.RemoveEndOfStr to trim that tail, though I should check that it strips trailing NULs the way I expect. Tests should round-trip ASCII, accented and multibyte strings, and check that ciphertext created with the old code still decrypts correctly.